The shared error-collector singleton has an unclear name, BellaNex, that says nothing about its job of gathering exceptions and saving them to a file. Every caller should refer to it by a name that states its purpose, ErrorList, so that the logging code reads plainly.

In HlpBefundListe, three catch blocks send the caught exception to SingletonProvider<BellaNex>.Instance.Add(e). The same pattern appears across the solution. Engine and config code call Add with an exception, sometimes with a MessageStatus level, and view and parser code sometimes passes an extra null argument. Some callers use the fully qualified BraneRa form. The program entry points call SaveToFile after RunApplication. I am renaming the type to ErrorList. I am not adding a wrapper or alias, because an alias would keep the unclear name in circulation. Behaviour stays the same: each catch still swallows and logs the exception, and the methods that return null or false keep doing so.

The class declaration in BraneRa has to be renamed along with every reference, including local variables typed as BellaNex in MAILEngine. I still need to search the whole project for any leftover occurrence. The real check is that everything compiles. A test could also confirm that ErrorList.Add followed by SaveToFile still records the exception.